On a machine whose culture uses a comma as the decimal separator, such as French, sales go wrong. The amount text to and from the terminal always uses a decimal point, so amounts are misread or sent in the wrong form. A sale for 12.50 must still succeed and record 1250 cents whatever the current culture. Separately, a late terminal response must never be taken as the answer to the next command.

Today the parse helper calls Convert.ToDouble(number) and formatAmount calls string.Format("{0:F2}", ...), and both use the current culture. Under fr-FR, "12.50" is not parsed as twelve and a half, and outgoing amounts are written as "12,50". The terminal's text always has a decimal point, so I pass CultureInfo.InvariantCulture to both calls. I do not change the thread culture, because the host application owns it. The rounding stays the same: add 0.5 before the int truncation, so "12.345" still gives 1235. Unparsable text still falls into the catch and yields 0, and null text still converts to 0 without throwing.

The second problem is stale signals. After a timed-out wait I already Reset reponseEvent, but a receipt can still arrive after that Reset. It then leaves the event set, and the next command's wait returns at once. So checkTerminalReady also resets the event after its polling loop, before the next command goes out. That is the last point before a new wait. In the not-completed branch I build the ISO code and response text with += instead of =, so text already in responseText is kept. I still need to check what earlier code puts there. The test switches CurrentCulture to fr-FR inside a try/finally that restores it. It runs a filled sale and asserts that sale() returns true and BaseAmount equals 1250.